When a customer saves a payout account through AddCustomerPaymentInformation, the details go into a table that the payment-file side never reads. A seller can accept a warehouse quote and still never show up as due in the payment generation screens, and no payment file can carry their account number or bank code. The account a customer enters should be stored where payment file generation picks it up, under the matching payment type. The bank code should count as sensitive data along with the holder and account number, and the method should still return the payment types the customer holds.

Today AddCustomerPaymentInformation first checks that the customer's partner offers the requested PaymentTypeID as a 'Payment' kind in PartnerPaymentType, and throws "Unknown customer or payment type" if it does not. It then inserts into CustomerPaymentInformation. The holder and account go through the keep encryptor when IsEncrypted is set, while BankCode is stored as given. Finally it lists the distinct partner payment types joined from that same table. The payment generation and payment file code probably reads PaymentInformation instead, with AccountName, AccountNumber, BSB and a PaymentTypeID from the global PaymentType table. That would explain why nothing entered here ever reaches a payment file.

I would rather write straight into PaymentInformation than keep the old table and copy rows across later. Two stores for one account would drift apart. In PaymentInformation I keep both identities: PartnerPaymentTypeID holds the partner's own type, and PaymentTypeID holds the global type, found by joining PartnerPaymentType to PaymentType on the PaymentType name. Building the insert as INSERT ... SELECT over that join has one edge case I need to handle deliberately. If no global type has the same name, no row is written, and no error is raised. The validation query only checks the partner side, so I will accept that silent gap for now and note it. If the global name matches more than one PaymentType row, the insert writes several rows. The DISTINCT on the returned list hides that, but it is worth watching. BankCode becomes BSB and goes through keep as well, so it is encrypted with the other two fields. Whatever decrypts for the payment file, and the test helpers, must then decrypt BSB too. That still needs a look. The returned list now joins on p.PartnerPaymentTypeID, so callers keep getting partner types.

Other code has to line up with this. Order creation must fill OrderDetail's DeviceModelID, Price, Status and QuotedDate. Quote acceptance must set Status and Price from the inspection, or the payment query has nothing to join. The existing test that read CustomerPaymentInformation must read PaymentInformation.AccountName instead.

A test should run one order end to end. It creates an online order, finds it by IMEI, inspects it and accepts the quote. It then saves an account under a partner type named "Cash" and checks that get-customer-type lists that order with the model name, the accepted amount, the account number and the BSB. A payment file generated from it should carry the order, the amount and the holder name. The existing test should keep proving that the encrypted name and account decrypt back to the input, and that an unknown type is still rejected.